Exporting or rendering a selection from the play canvas misbehaves in three ways. It throws when a line has no Tag set. It logs debug output even when no log manager is supplied. It also ignores the scroll offset whenever the view is scrolled along only one axis, which misplaces the selection. Rendering should handle untagged lines, stay quiet without a logger, and line up correctly after scrolling in either direction.

In the line-rendering loop, lines whose canvas parent is a Component2D are checked with line.Tag.ToString() == "DevMarkings". A line with a null Tag throws a NullReferenceException there. Switching to a null-conditional call makes an untagged line compare as not equal, so it falls through to the other branch. Separately, debug is hardcoded to true, so the debug paths run even when logManager is null. Deriving the flag from logManager != null ties debug behaviour to whether a logger exists. I should still check that every debug-guarded call doesn't dereference logManager without that guard.

The bigger bug is useScrollViewerAdjustment: it requires offsetX != 0 && offsetY != 0. So a view scrolled purely horizontally or purely vertically skips the adjustment and selectionBounds stays in unscrolled coordinates. Any nonzero offset on either axis should trigger the adjustment, so the condition becomes an OR. A test should cover three cases: a selection scrolled on one axis only, a line with a null Tag, and a render with a null logManager.